Play dates with a time part are encoded wrongly. Seconds go into their 5-bit field as they are, so any second above 31 overflows the 32-bit result and shifts the packed value. The encoded date and time should match what the DOS-style decoder reads back. Then stored restriction dates keep their correct times and the value round-trips through the decoder.

Right now the time bits are built from the hour in 5 bits, the minute in 6 bits and the raw second in 5 bits. The comment beside that code already admits that seconds of 32 or more make the string longer than 32 bits, and only the first 32 bits are read afterwards. So any second from 32 up corrupts the result. The decoder, FromDosFileTimeDate, reads that field as seconds divided by two. That means even small values like 10 come back doubled.

The fix is to store the second halved in both the TimeBin build and the matching debug output. Then 0 to 59 fit in 5 bits, and an odd second rounds down, which is how the DOS format works anyway. I would rather not widen the field, because the format is fixed and the decoder expects 5 bits. I'll also rewrite the comment.

A test should pin an exact packed value. Feeding PlayDateConversion_ToHex the fields 45, 1, 1, 8, 0, 10 should give "0540215A". That covers a second that is even but small enough to show the halving. It would help to add a case with a second of 32 or more, to cover the overflow itself.